When I build a department tree rooted at a single user, the nodes fill up with every other user in those departments, though the tree should hold only that user. The record list also ignores the caller's extra-data request. Both should return what was asked for.

In the user-rooted branch, I create `NewSubNode` for the user's department, add `SelectedUser` to its `Users`, and then call `FillTreeDepartments` with `new DTreeUserOptions(true)`. The comment says this forces user filling on, whatever was passed in. So the walk up or down the department chain loads other users next to the selected one. I could forward the caller's options instead. But this branch exists to show one user's place in the hierarchy, so a fixed `false` fits better and keeps the "whatever was passed in" rule. I'll update the comment to say so. The `IsVisible` handling against `HighestVisibileDepartment` stays as it is.

In the record loop, each `TS_Record` is filled with `FillFromDR(R)`, so `ExtraData` never reaches the records. I'll pass it through. I still need to confirm that `FillFromDR` accepts that argument. The stop-request check after each row keeps its place. Tests should check that a user-rooted tree holds only the selected user, and that records requested with extra data carry it.